The auto-comment template editors on the options form are all initialized as the "classes" kind in the designer. Each editor should instead carry its own member kind from construction, so the kind no longer has to be corrected when preferences load. The parameters editor should be the "parameters" kind.

Today the designer initialization sets CommentSettingsEditorParameters.SettingsKind to AutoCommentSettingsKind.classes, like most of its sibling editors. The preference-loading routine then overwrites SettingsKind for every editor before assigning Settings. That makes the designer value misleading, and any code that reads SettingsKind before preferences load sees the wrong kind. I want each editor's kind fixed where the control is built. The load routine should only hand over the settings object.

For this editor that means setting the designer value to AutoCommentSettingsKind.parameters. I'm dropping the runtime reassignment in the load routine rather than keeping both, since two sources of truth is what let the wrong designer values go unnoticed. The other editors (constructors, properties, events, interfaces, structures, and probably fields) need the same designer correction. Methods and classes still need a check. A test should confirm each editor reports its own kind right after the form is constructed, before any preferences are applied.